In the levels, the pause button does not pause. It looks up the level controller by a name that does not match the scene object. On touch, any tap that lands on any collider toggles pause. Also, when a button leaves a paused scene, the next scene is still paused and silent. Pausing should work, should come only from the pause button itself, and should be cleared when the player leaves the scene.

This button script finds the level controller with GameObject.Find("111_CONTROLLERLIVELLO"), but the object in the scenes is named "111_ControllerLivello". So the lookup probably fails, and the "Pausa" message never arrives. The same spelling mismatch exists in the GUITextureCustom lookups, including "111_CONTROLLER", so those need fixing alongside. In the touch path, the spausa branch also runs without checking hit.collider.name against gameObject.name. A release over any collider therefore toggles pause. I'll wrap that branch in the same name check the other touch handling relies on, and I'll fix the name in the mouse path too.

ControllerLivello.Pausa toggles Time.timeScale and AudioListener.pause. If the player leaves through a button while paused, both values stay set in the next scene. Before Application.LoadLevel(livello) in OnMouseUp, I'll reset AudioListener.pause to false and Time.timeScale to 1. The other LoadLevel calls in this file still need a look, since they may need the same reset.

Tests should pin down three things:
- Clicking the pause button stops time and sound.
- Clicking it again resumes.
- Leaving a scene while paused arrives at the next scene running, with sound on.